Scenes that the startup code builds in code come up with only a bare scene component on an empty object. Whatever the real scene sets in the inspector, such as its panels and its network manager, is missing, so those scenes cannot behave as they do in the game. When a scene has a prefab under the Scenes resources folder, its objects and their inspector values should come from that prefab, and its UI should sit on the shared canvas. Scenes with no prefab should keep working as now. Separately, the pullout scene's nav bar should see its menu button when it starts.

Right now, once `Program` has resolved `sceneType`, it makes an inactive object named after the scene with `Inactive(sceneName, null)`. It adds the scene component, fills in a few fields for `PulloutMenuScene` and `MasterLevelScene`, and then activates the object. Anything a scene needs beyond that has to be set up by hand somewhere, so panels and managers that the real scene configures in the inspector never appear. The fix is to let a scene supply its own objects through a prefab at `Scenes/<name>` and use it when it exists.

I want the prefab to be an inactive holder whose children are the scene's root objects, so instantiating it wakes nothing. I empty the holder one child at a time by always taking child 0. A root named "Canvas" has its children reparented onto the UI canvas and is then destroyed. I use `DestroyImmediate` there, not `Destroy`, because a deferred destroy would leave the child in place and the loop would never finish. Every other root goes to the scene root with worldPositionStays false and wakes there if it is active itself. The root named after the scene is returned. It should be saved inactive so it stays asleep until its values are set, which matches what the existing comment on `Inactive` says. The holder is destroyed at the end. If no asset loads, or the asset has no object with the scene's name, I fall back to `Inactive`.

Since the prefab's object may already carry the scene component with its inspector values, I take it with `GetComponent` and only call `AddComponent` when it is missing. That avoids a second, unconfigured copy. I also add `PulloutSceneNavBar` after the menu button and its `Button` exist. It probably looks up the tagged button when it wakes, and `UIObject` probably gives an active object, so adding the component first meant it found nothing.

Tests should check several things:
- a scene with an asset gets its panels on the canvas and its other roots at the scene root;
- there is exactly one scene component, and it keeps the asset's values;
- a scene without an asset still starts;
- the pullout menu button and Esc still work.